The no-op base class for the status event sink still uses a set of On-prefixed handler names (OnStatusCode, OnErrorCode, OnKeyExchangeData, OnTransferData and so on) that no longer fit the sink's Status-prefixed naming, which describes each callback by the shape of its arguments. Subclasses should override the sink's members by those Status-prefixed names, and the defaults should keep binding to the sink. Every handler's parameters, including the long size on the transfer callback, and its empty default behaviour must stay exactly as they are.

EventSinkBase11 is an abstract class implementing EventSink with a public virtual, empty body for each callback, so a subclass overrides only what it cares about. The method names carry meanings like OnErrorCode, OnKeyExchangeData or OnPromptRequest, but the signatures are generic shapes: an int with strings, string arrays, a byte array with strings and bools. The sink contract is probably moving to names that describe those shapes, the same way the sibling EDI base classes move from On* names to Dial* and DialError* names, and one of them now targets DocumentEventSink instead of EdiEventTarget. Since the base relies on implicit interface implementation, its names have to match the contract or it stops satisfying it.

I could keep the On* names and add explicit interface implementations that forward to them, but that doubles the surface and keeps names that claim more than the signatures show. Renaming each virtual in place is simpler. Parameter lists, including StatusPayload's long size and the int count and byte[] data, stay unchanged, and so does the doc comment.

What probably breaks is every subclass that overrides an old name: it hits "no suitable method to override" at compile time, so each override needs renaming to the matching new name. I need to map each old name to its replacement by signature, not by old meaning, because OnStatusCode and OnErrorCode share the same (int, string) shape. Code calling these handlers directly also still needs a look. A test should check that a subclass overriding a single Status* method receives calls made through EventSink, while the other callbacks fall through to the no-op defaults.